The comment-removal form and several other parts of the application still call their shared helper routines through the separate Standard_LorviDorFunction namespace. Those helpers now belong to the application's own GalveVia namespace, and the form should use them from there. Until it does, the application depends on an outside namespace it should no longer need, and the references break once that namespace is gone. The form must behave exactly as it does today: collect the source files, strip comments, write the output folder on the desktop and write and open the log.

Right now this form reaches every helper through the fully qualified name Standard_LorviDorFunction.class_Standard_LorviDorFunction_Aggregate. That covers the recursive file listing in strA_GetAllDirectories, the desktop path from p_str_GetPath_DeskTop, str_ReplaceLoop for collapsing double spaces, str_CS_PerfectComment_Delete for the actual stripping, str_ExePath(true) for the log location, and int_ProcessStart together with str_DoubleQuart for opening the log in notepad. The aggregate class now belongs under the GalveVia namespace, so each of these call sites has to point there. The class name stays the same. Only the namespace changes.

The code already writes the name out in full at every call instead of relying on a using directive. I'll keep that style and just swap the leading namespace to GalveVia. A using directive or an alias would shorten the lines, but it would also change how names resolve across the whole file, for little gain. A direct rename keeps each call site's meaning obvious and the review mechanical. Since the form lives in GalveVia.forms, GalveVia.class_Standard_LorviDorFunction_Aggregate resolves through the enclosing namespace. The one risk is a nested namespace or type called GalveVia somewhere under GalveVia.forms that would shadow it, so that is worth a quick check. If the old namespace is still present during the transition, both classes could coexist. Full qualification avoids any ambiguity there.

Other files need the same treatment. At least two files import Standard_LorviDorFunction.Control_Miscellaneous, and that directive has to go. The controls they use are probably reachable now from the GalveVia namespace. I should search the whole solution for any remaining Standard_LorviDorFunction references, whether qualified calls, using directives or designer files, and check whether the project still references the old library. Any leftover reference would either fail to compile or quietly keep the old dependency alive.

This is not the place to change behaviour. The argument lists stay exactly as they are, including the false, true flags on the directory listing, the chk_CrLf_Delete and chk_Trim options passed to the comment stripper, and the Shift-JIS (932) log encoding. The existing comments describe two fragile spots: the folder name is appended to the desktop path with no separator, and the log is deleted one second after notepad starts. Both deserve a separate look, but folding a fix into a namespace move would blur the review.

For verification, the solution should build with no reference to Standard_LorviDorFunction left. The form should then produce the same output as before. A test could run it over a small folder containing a .cs file with line and block comments, tabs and double spaces, and confirm three things: the stripped file lands in the CS_Comment_DELETE folder under the desktop path, the log file named with the timestamp pattern appears next to the executable, and the log reports the right file count.